The player's map position is currently saved on every random-encounter roll, even when no fight starts, and it is also saved separately for boss fights. That should not happen. The position should be captured only at the moment the player actually enters combat, in one place, so that returning from any battle reliably restores the right spot.

Right now the encounter routine writes playerPosition = playerObject.transform.position before it even checks successEncounter against enemy[randomEnemy].encounterChance. So each roll overwrites the saved position whether or not a battle follows. The boss path does its own write just before it calls SetGameState. SetGameState is where combat really begins: it saves playerRotation, sets isFighting, and disables movePlayer. Position and rotation should plainly be captured together there.

I'll put the position save in SetGameState next to the rotation save, and drop both the early write in the encounter routine and the duplicate in the boss branch. Every route into combat that goes through SetGameState then records the position exactly once, at entry. Any other caller of SetGameState probably gets the correct behaviour for free, but that still needs a check. I'll also update the summary comment to mention position. A test should confirm that a failed encounter roll leaves playerPosition unchanged, and that EndBattle returns the player to where both a random battle and a boss battle began.